LoadEstimatedValuationDetail names its variadic argument "keys", but the argument is an optional refresh flag, not a key. This is misleading next to sibling methods that take their arguments as "val". The parameter and its doc comment should read consistently, with behavior unchanged.

Today LoadEstimatedValuationDetail takes params object[] keys. If keys.Length > 0 it casts keys[0] to bool, and when that is true it refreshes the GDUseEstimatedValuation0 grid. According to the summary, the totals are always rebuilt and saved. Calling the argument "keys" suggests record identifiers, which is wrong here. Other handlers in this area, such as the one that reads GridState from val[0], already use "val". Related code is also being renamed toward clearer names (key becomes page, gridRows becomes gridState), so I'm renaming keys to val and updating the XML summary to match.

This is purely a rename. Because the parameter is params, positional callers don't change. Any named-argument caller using keys: would break, so that still needs a search. The bool cast is left as is: a non-bool in val[0] still throws, and an empty array still skips the refresh. A test should confirm that passing true refreshes the grid, and that passing false or no argument skips the refresh.